Several scripts that spawn objects, including the enemy's floating damage text and coin drops, wrap `Instantiate` in redundant casts. This adds noise and hides what type is actually being cloned. The casts should go, with no change to spawning behaviour.

In `Enemy`, the floating text fallback casts the prototype from `PoolControl.GetPrototypeLink(ObjType.FloatingText)` to `GameObject`, then casts the `Instantiate` result to `GameObject` again before taking `.transform`. The coin drop casts `Instantiate(coinPrototype)` to `Transform`. Unity's generic `Instantiate` returns the same type as its argument. So if `GetPrototypeLink` already returns a `GameObject` and `coinPrototype` is a `Transform`, which is probably the case but worth confirming, both casts add nothing. I'm removing them and relying on type inference.

Behaviour should not change when the types line up. One difference is that an `as` cast yields null on a mismatch, while the generic call either compiles to the right type or fails at compile time. That means a wrong field type now shows up when building instead of as a null at runtime. The same cleanup goes into `Charge`, `ObjectPool`, `EquipWeapon`, and the `GetComponent<Charge>()` call in `Multiplier`. A quick play check should confirm that pooled floating text, coin drops, charge post-effects and weapon equipping still spawn correctly.